The union reader in the protection runtime is out of step with the table types that are actually stored under several union kinds. The kinds for message segments, blobs, empty tables, colour/key tables and lines resolve to the wrong table types, or unpack into object forms that the writing side does not accept. As a result, reading a union and writing it back does not round-trip. The union reader also cannot be used where the runtime expects a resettable table. Every union kind should read as its real table type and unpack into an object the writer can pack again.

Right now the typed getters on the union reader, probably UnionValue given how the tests load it, return MessageTable for GetBl, Blob for GetCz, EmptyTable for GetRamp and ColorTable for GetColor. The unpack switch that fills holder.Inner does the same. For the EmptyTable, MessageTable, Line, Blob and ColorTable kinds it calls a generic Unpack() on those old types. Each getter goes through GetTable<T>().Value, so it throws InvalidOperationException when the slot is empty. None of them check Kind, so the caller has to match the getter to the kind first. I am keeping that contract as it is.

The cause is that the types stored under these kinds are really LicenseSegment, ByteSequence, EmptyTable2 and KeyBlock. The object forms the pack side takes are specific too: ByteBufferHolder for MessageTable, BoolHolder2 for Line, ByteBuffer for Blob, EmptyTableBuilder for EmptyTable and KeyBlockObject for ColorTable. The new packing switch casts with `as` and falls back to writing nothing for a value of the wrong type. So whatever the reader puts into holder.Inner has to be exactly the type that packing casts to. If it isn't, a round trip silently loses the value instead of failing.

I could keep a single Unpack() name across all table types, but the table types already expose differently named conversions. EmptyTable2 has ToBuilder, LicenseSegment has CreateBuffer, Line has CreateHandle, ByteSequence has ToBuffer, and KeyBlock keeps Unpack. The simplest correct fix is to call each type's existing conversion in the unpack switch and to retarget the four getters. I still need to confirm that each conversion returns the object type the packing switch casts to. CreateHandle on Line returning something packable as BoolHolder2 is the one I most want to check, because the names don't make that obvious.

I also need the union reader to satisfy ITable's Reset, so it can be used as a TTable in GetTable<T> and similar generic paths. I'll add an explicit interface implementation that just forwards to Init(position, buffer). Init stays public and unchanged, so existing callers are unaffected and there is only one initialisation path.

The other pieces have to line up as well. The UnionKind enum needs entries 16 through 30 for these table kinds so that both switches compile against them. The new packing helper handles the write direction. The verifier aliases and the added CheckIndirectOffset guard before GetIndirectOffset belong to the same effort, because tables that read back correctly should also pass verification. For the edge cases, the EmptyTable kind still stores null when no table is present and keeps its kind, exactly as the comment says. Any kind whose table slot is absent keeps producing null rather than throwing, because every branch guards on HasValue.

For tests, the key property is a round trip for each affected kind. I build a union whose value is a LicenseSegment, ByteSequence, EmptyTable2, KeyBlock or Line, unpack it into the holder and pack that holder's value again. Packing should return a non-zero offset, and the re-read table should hold the same contents. A test should also check that each typed getter returns the right type for a matching kind. Another should check that an empty value slot gives null from unpacking but throws InvalidOperationException from the getter. The last should check that resetting through ITable positions the reader the same way Init does.